The upload services in the porting layer each open their own SqlConnection and SqlCommand to run small UPDATE and SELECT statements against the legacy ("Due") tables. The destinations service is one of them. It keeps a private helper that hard-codes a WHERE on idDestinazione and always binds both an @IdCloud and an @idDestinazione parameter. It also imports System.Data.SqlClient only for that purpose. I want the destinations service to run its queries through the same shared path the base service offers, so that key matching and parameter binding stay consistent across services and there is less duplicated ADO.NET plumbing to maintain.

Right now the destinations service has three methods that write to tabDestinazioni. Two of them set IdCloudSoggettoRagioneSociale and IdCloudSoggettoIndirizzoRagioneSociale where idDestinazione equals the first integer key of the DueKeyWrapper. The third, AggiornaIdCloudDueToNull, clears IdCloud on rows matching a given cloud id. All three go through a private Esegui that creates a connection and binds @IdCloud and @idDestinazione, substituting DBNull when either is null. It calls ExecuteNonQuery. The clearing query passes null for the destination id, so that parameter is bound even though the SQL never uses it.

The problem is duplication, not a functional bug. Sibling services (ingredient variations, barcode variants, PIZ pietanze) each carry their own near-identical helpers. The base service is also being moved onto a shared EseguiDue plus a WhereChiavi() method that builds the key predicate from the declared Chiavi. Once the base exposes these, a private copy here with its own hand-written key column works against that.

So I will drop the private Esegui and the SqlClient using. The two key-based updates will build their WHERE from WhereChiavi() and pass the wrapper plus an anonymous object carrying IdCloud. The clearing update will pass only an anonymous IdCloud. I prefer the shared helper over keeping a local wrapper with a fixed column name. With the shared helper, the key predicate comes from one place: if the table's Chiavi were ever declared differently, the local wrapper would silently diverge. The trade-off is that the key columns now come from how this service declares Chiavi. I still need to confirm that tabDestinazioni's Chiavi resolves to idDestinazione alone, so the predicate matches what it did before.

Edge cases: IdCloud may be null on the wrapper, so EseguiDue must bind a null property as DBNull for the SET. That needs checking in the base implementation. For the clearing query no key parameters are expected. A test should pin down two things. Each key-based update touches exactly the row for the wrapper's key and writes the wrapper's IdCloud, including null. AggiornaIdCloudDueToNull clears IdCloud only on rows holding that value.